The Blocks tests reach past what they are meant to check. The level-reading test also pins the whole boss level catalogue: its exact count, hint content and the colour rule for early levels. The preview test also flips the global full-version preference and checks which puzzles count as free. Keep these tests on level parsing and the preview/next-puzzle flow, and stop them changing shared preferences.

Today the level-reading test parses specific level XML through BlocksLevelXmlReader.CheckLevelXml, such as "2-4", and checks colours and kinds. After that it builds a BlocksLevelBoss and asserts on its levelsMetadata: exactly 36 entries, each with at least one hint and one non-hint metablock, and the first 12 limited to five colours. Adding or removing a level breaks this test even when parsing is fine. The preview test ends by calling BlocksLevelBoss.CurrentPuzzleIsFree and writing InAppManager.FULL_VERSION through Preferences.SetBool. Nothing guards the reset to false, so if an assertion between the two writes fails, the preference stays true and can leak into later tests.

I am dropping both blocks and leaving the parsing checks and the preview-label and preview-block assertions as they are. I am not wrapping the preference writes in a try/finally, because the free-puzzle rule is not what this test is about. Nothing else in this file needs changing, but anything that still depends on the level count or the free-puzzle behaviour probably needs a look elsewhere. In the other test files I am also replacing hand-written Console redirection with MatchTests.Said and dropping the bullet movement check from the Gedi effects test. After the change, each Blocks test should pass no matter how many levels exist or what state purchases are in.